On SQL Server, looking up an account by id for a teacher (and so for reports that name it) finds nothing or fails. The query uses the other database's column names. The lookup should return the account and its name on either backend.

Today teacher_ALL_Get always runs "SELECT * FROM ACCOUNT WHERE ACC_ID = @p0". That only fits the schema used when DAL_GENERAL.connection_type is 1. The comment I'm adding records that on SQL Server the ACCOUNT table is keyed by ACCOUNT_ID_PK and holds the name in ACCOUNT_NAME, so the filter column is wrong there. Callers that read ACC_NAME would not find it either. The same kind of branch on connection_type is being applied to table and currency lookups nearby, so I follow that pattern rather than add a separate SQL Server method.

On the SQL Server side I select * plus ACCOUNT_NAME aliased as ACC_NAME. Callers keep reading ACC_NAME, and other columns stay reachable under their own names. Callers that read other ACC_-prefixed columns would still miss, and that needs a look. A test should check that on SQL Server an existing id returns one row with ACC_NAME equal to ACCOUNT_NAME, and an unknown id returns none.